The treasure enhancement window does not build. It calls StrengthMasterManager's GetMasterLevelByEquip and GetChangeTip with ProfessionItemType.Treasure, and the manager no longer takes that. It also uses Styles.STYLE_GREEN_TIP_Label without qualifying it. Other modules are being brought into line with the current APIs as well. This window should compile again, and it should keep behaving as before: read the treasure's mastery level after each refresh, and when an enhancement raises that level, show the green mastery tip.

Today the window reads lastMasterLevel right after Refresh, from the same itemData. After a successful enhancement it reloads the treasure by index and refreshes. It then compares the new level with lastMasterLevel, and only when the level is strictly greater does it bubble GetChangeTip at a -0.1 offset so it sits below the attribute tips. The logic is fine. What breaks is the argument type: StrengthMasterManager now probably identifies the master category by its own treasure_level value, not by ProfessionItemType. The unqualified Styles reference also needs the CSS scope. I'll pass StrengthMasterManager.treasure_level at all three call sites: the initial read, the post-enhance read, and GetChangeTip. That keeps the level and the tip lookup on the same category. For Styles, I'll add a using static CSS rather than qualify this one line. The other files happen to write CSS.Styles in full, but the using static keeps this line's shape as it is.

Nothing else in the flow changes: the strict comparison, the offset and the style all stay. I still need to confirm that treasure_level is accessible, that its type matches the manager's parameter, and that the using static CSS doesn't bring in names that clash with anything in this namespace. A test should enhance a treasure across a mastery threshold and check that exactly one green tip appears with the treasure text. An enhancement that leaves the level unchanged should produce no tip.